The DataTracer test that loads stuff document 2 and checks its row stuff_ids ("9", "8") probably fails to build in the test project. That blocks the whole suite, including newly added tests. It should compile and still check the same values in the same order.

The assertion reads the table returned by tracer.GetRowsTable with AsEnumerable(). That is an extension method from the DataSet extensions assembly, not part of DataTable itself. My guess is that the test project does not reference that assembly, so the call does not resolve and the build fails. I still need to check the project references to be sure.

I could add the reference, but it is simpler to leave the project alone. Instead I walk the table's Rows collection and cast each item to DataRow with LINQ's Cast. That needs only System.Linq and System.Data, which the projection already relies on. Row order and the r[0].ToString() projection stay the same, so the test still pins the stuff_id sequence "9" then "8" and nothing else about it changes. I should also look for other AsEnumerable uses on DataTables in the tests that would hit the same build problem.